Several local variables in the exporter code have names that say nothing about what they hold. In this file, IFC GUID strings are kept in variables called id2, and a container's Level data sits in one called h. Other files have the same problem. Readers have to trace each assignment to understand the logic. I want these locals renamed to describe their contents. Behaviour must not change in any way, so the code becomes easier to review and maintain.

The name-and-GUID mapping loop fetches the IFC name and the IFC_GUID string from each element's NwProperties. It ranks name matches into m_nameMap and assigns m_guidMap by GUID, with the last group seen winning. The GUID string is held in id2, which reads like a second element id, but it sits next to the loop's real id variable. The spatial-container method reuses the name id2 for the host's GUID before adding it as "IfcSpatialContainer GUID". Further down, h holds the container's "Level" NamedData, which is cloned onto the element. I will rename id2 to guid in both places and h to containerLevel. The two guid declarations are in separate methods, so they cannot clash, and neither name appears to collide with an existing local or field there. That still needs a quick check in each scope.

This is purely a rename. The calls, null checks, property names, groups and the early return true all stay the same. I am not touching the GUID ranking behaviour or anything else. The same kind of cleanup applies elsewhere: item1 becomes item, te becomes typeElement, e and geomObj become solid and face, dptr becomes group, a becomes parameters or stream, it becomes cached, and nid becomes materialId. None of this needs new tests. Existing export tests should produce identical name and GUID maps and identical spatial-container and Level properties. A clean build confirms that no reference was missed.